The Android link-opening code in AndroidBrowser is hard to read. The handle to the browser plugin class carries an unrelated, misleading name, and the arguments are packed into a hand-built array. Tidy it up so it reads clearly and keeps opening URLs exactly as before.

Right now AndroidBrowser takes the current activity from the Unity player class and opens an AndroidJavaClass for com.draletra.plugin.TelvelixBrowser. It stores that handle in a variable named jSleepMachines, which tells a reader nothing about the browser. It then fills a two-element object array by hand, activity first and URL second, and passes that array to CallStatic for "OpenURL". Nothing is broken. The trouble is only that the name misleads and the array building is noise. I'll rename the handle to jBrowser and pass jo and url straight to CallStatic, since it takes params object[].

The existing comment says the plugin expects the activity first and then the URL, and that order has to survive. Passing the two values inline in that order gives the same arguments as the current array. The using blocks and the disposal of the Java objects stay as they are, and so does the class name string. A check on a device should confirm that OpenURL still receives the activity and the URL in that order and that the link still opens.